Each test class builds its save fixtures in its own way. Some parse saveGame.dat as JSON, some edit it with regexes, and some splice strings into it. The armory tests have their own copy of this code. I want one shared way to set top-level save values before a start, so fixtures stay short and consistent and don't drift apart.

Right now ArmoryTests.Save opens Play.Returning()'s saveGame.dat itself. It parses the file into a JsonObject, assigns equipmentIDList, coins, box and boxKey, and writes the file back. That is why the class needs System.IO and System.Text.Json.Nodes. The heroes, battle and menu tests each do something similar in a different, more fragile way. The heroes tests use a regex replace on "coins" and "credits". The battle tests append to the trimmed text. The menu tests splice in a prefix.

I'll put one setter on Play that takes name/value pairs and serializes each value into the JSON tree. Save then shrinks to Returning plus a single call, and the two usings go. Values are now serialized through JsonSerializer, so the bag string stays a JSON string and the numbers stay numbers. The writer should use relaxed escaping, probably so the quotes inside nested string values come out the way the game writes them. The existing armory assertions on the bag, coins, box and key should still pass unchanged.